The skateboard part-detection code is harder to read than it should be. The deck-picking loop calls a box's size product "area" when it is really a volume. A few single-use temporaries add clutter. The code should be tidied without changing how the deck and wheels are chosen.

At present each renderer's local bounds are stored in a temporary before being added to the items list. The deck is chosen as the item whose local bounds have the largest product of size.x, size.y and size.z, and that value sits in a variable named "area". That name is wrong because the product of three extents is a volume. Anyone reading it might think only a face is being compared. In the wheel loop, the bounds go into "wb", which is used only to get its center. I plan to rename "area" to "volume", add LocalBounds(r) inline, and read items[w].local.center directly.

None of this should change behaviour. The comparison stays strictly greater-than against best, which starts at 0f, so ties and zero-volume boxes resolve exactly as before. The empty-list early return is untouched. A test that builds a board from a known hierarchy and checks DeckCenter, DeckTop and the wheel pivots before and after should show the same values.